The typed-amount string properties on the dossier entities (NetVerseSaisi, NetFiscalSaisi, MontantSaisi and similar) only parse text written in the machine's current culture. A value saved as "12,5" on a French machine fails or is misread on a machine that uses a dot, and the reverse happens too. These values move between machines and through DataContract serialization, so a dossier can break depending on where it is opened. Both a comma and a dot should be accepted as the decimal separator on every machine. Empty text should still clear the entry, and non-numeric text should still throw.

Today every one of these setters checks for null or empty text and, if there is text, calls Double.Parse(value) with no format provider. That means the current culture decides the decimal separator. The getters return Value.ToString(), which also uses the current culture. Within one machine the two sides match. Across machines they do not: "12,5" written under French settings either throws or comes back as a different number where the separator is a dot. The comments on these properties already say this outright.

I don't want to just pass CultureInfo.InvariantCulture. That alone would break every comma value already typed or stored under French settings. Switching to TryParse would also change the documented contract that bad text throws and leaves the old value untouched. So I'll replace ',' with '.' and then parse with NumberStyles.Float and the invariant culture. That accepts either separator everywhere, and it keeps both the exception and the empty-means-null rule. I'll leave the getters as they are. They still write in the current culture, and the setter can now read that output back.

There is one edge case I need to keep in mind. NumberStyles.Float allows whitespace, a sign, a decimal point and an exponent, but not group separators. Text with thousands grouping, such as "1,234.5" or "1.234,5", will now throw, where "1,234.5" used to parse under a dot culture. A negative number written as "-3,25" still works.

The same pattern appears in many entity classes in this namespace, so each one needs the same parse call and a using for System.Globalization. Its comments or summaries also need rewording, because they currently describe current-culture parsing. For tests, I want to run under both fr-FR and en-US and check these cases:
- "12,5" and "12.5" both give 12.5.
- A getter-then-setter round trip keeps the value.
- Empty or null text sets the stored value to null.
- "abc" throws FormatException and leaves the previous value in place.